When adding a door permission on the visitor team form, a non-numeric value typed into the open-times box (for example "两次" instead of a chosen number) crashes or escapes unhandled. It should show a localized "please enter a correct number" prompt, add nothing, and leave the form usable.

Both add handlers already catch OleDbException and show the localized "添加失败" message with the error text. After the try block they always build a frmPermission and reload the grid, for example LoadPermissionDataByTeamID(5, superGridControl1), so the view matches stored data even after a failure. The open-times combo box accepts free text, though, and parsing that text probably throws FormatException, which no handler catches. A typed word like "两次" therefore escapes the handler.

I'll add a FormatException catch next to the existing OleDb one in both handlers, showing I18N "请输入正确的数字" with the "提示" caption. I'm choosing this over blocking typing in the combo because the catch matches the existing error pattern and leaves the reload path intact. The test should type "两次" into cmbOpenTimes1, click btnAdd1, and assert that exactly that one message appears and the door list still has two items.